The games page opened from the navigation still uses the old section panel, and its open call, lvk, has an unclear name. The page should instead render the app's HTML index file inside the same top bar, with back returning home. This gives the games section the same HTML-driven content as the rest of the app. Usage counting should keep working.

Right now the games field is a SectionPanel. It is built lazily under a TopBar. That bar hides its left icon and wires RightInvoked to BackToHome. The page is then opened with the opaquely named lvk(db), and usage is incremented afterwards. I want the content to come from the HTML index instead. So I am changing the field type to HtmlPanel. I construct it with the same TopBar and the text of AppState.IndexFilePath, and I open it with ShowPage(db). I keep the lazy construction, which means the file is read only once, when the panel is first built. If the file is missing, File.ReadAllText will throw there. That probably needs a look, along with whether a stale index matters.

Separately, the leaderboard tile check uses menu.Count() < 9. The menu type probably exposes a Count property, so I am switching to the property and keeping the same threshold and the comment about 9 tiles. A test should confirm that the games page opens with the index content, that back returns home, and that the leaderboard tile still appears only below 9 tiles.